The setup program returns Windows installer exit codes to owner-maintenance callers, but the numbers are scattered. Main returns a bare 87 for invalid arguments and a bare 1603 for maintenance failures. The "another installation in progress" code is a private constant local to Program. The setup window keeps its own literal 1602 and 1603. Callers depend on these values to tell cancel, busy, failure and bad arguments apart. They should come from one shared place so the entry point and the window cannot drift apart, and the returned values should stay the same.

Right now Program.Main maps each outcome to a raw integer. An invalid mode from OwnerMaintenancePolicy.Parse returns 87. An exception caught while `maintenance` is set is logged and returns 1603. A second instance returns `ownerMaintenanceConcurredExitCode` (1618) when in maintenance mode and 0 otherwise. The setup window separately starts `_maintenanceExitCode` at 1602 and sets it to 1603 on a worker failure. Each site in Program explains its number in its own comment. Nothing ties the two 1603s together, and a caller reading OwnerMaintenancePolicy would find no definition of the codes at all.

The policy type already owns parsing and the Mode enum, so I will put the named codes on OwnerMaintenancePolicy: InvalidArguments, Failed, Busy and Cancelled. Program and SetupWindow will both reference them. I prefer this over keeping a private constant in Program, because SetupWindow needs the same values and a private constant cannot be shared. I will drop the private constant and fold its explanation into the comment at the busy return, next to the existing note that a non-maintenance second instance reports success. The failure-path comment stays short and still says that no UI is shown.

The numeric values must not change, because external maintenance callers compare against them: 87, 1602, 1603 and 1618. The non-maintenance busy path must keep returning 0. A test should pin each policy constant to its Windows value. It should also check that Main returns InvalidArguments for arguments that Parse rejects, and that MaintenanceExitCode defaults to Cancelled. I should also search the project for any remaining bare 1602, 1603 or 1618 literals.